While the service runs, the agent is loaded once at start and then only reloaded under a narrow, unclear condition. If the agent process dies mid-run it may stay down, and the client information goes stale. The watch loop also runs on the thread that waits for the stop signal, so a slow agent call can delay shutdown. At stop, an exit request is sent to the agent even when it is not running, which can bring it back up just to close it. The agent should be kept alive and its information refreshed regularly until stop, and shutdown should be prompt and leave a stopped agent alone.

Today the run method starts the scheduler and remote fibers, then does the agent work itself. It calls LoadClientInformation once, then loops on stop.WaitOne(MinimumAgentUpdateTime). Each tick it calls LogKeepalive, and it calls LoadClientInformation again only when logBuffer?.jr() is null. What that condition tests is unclear. In the finally block it always sends Exit through SafeSend. Since a call to a stopped agent starts it again, that final Exit can relaunch a dead agent. And any long call inside LoadClientInformation sits on the thread that should react to stop.

I want the agent watch to be a third fiber next to the scheduler and remote ones, so the main body only waits on stop and the finally block runs at once. WatchAgent logs the keepalive and loads client information on every pass, waiting MinimumAgentUpdateTime between passes, and returns when stop is signalled. Because a call to a stopped agent starts it, calling LoadClientInformation every pass keeps the agent alive without any separate liveness logic, which is why I am dropping the jr() condition. On stop I interrupt the watch fiber first, before the scheduler and remote fibers, so nothing restarts the agent while it is being told to exit. WatchAgent swallows ThreadInterruptedException. The interrupt probably only surfaces at a blocking wait, either inside LoadClientInformation or at stop.WaitOne. I still need to check how Fiber treats other exceptions that escape.

The Exit call becomes conditional on handler.IsAgentAlive(). I need to confirm that method exists on BackupRequestHandler and does not itself contact the agent. One small change: the first keepalive is now logged before the first load. Tests should pin three things: stopping while a load is slow still finishes promptly; a dead agent at stop receives no Exit and is not relaunched; an agent killed mid-run is back within one update interval.